Several informational pop-ups in the BusScope setup dialog show the wrong text. When the user picks more than two modules, uses the same channel for clock and qualifier, tries to use empty groups, or asks for user-defined names that do not exist, the dialog shows generic messages instead. These include a declined queue operation, an unsuccessful operation, and a user channel not found. None of them tells the user what to fix. Each of these cases should show a message that names the actual condition, in line with the rest of the BusScope dialogs and model code, which are being moved to the same message set.

In this dialog, each validation branch calls CmErrorManager.Show with an error type, CMN_PLUGIN as the plug-in type, an OK button and an Information icon. The error types are poor fits for the conditions. When nModulesSelected is greater than 2, the call uses ER_GENERIC_QUEUE_OP_DECLINED. When p_sClockChannelName equals p_sQualChannelName, it uses ER_CLOCK_QUAL_SAME_CHANNEL. Two guarded branches use ER_UNSUCCESSFUL_OPERATION and two use ER_USER_CHN_NOT_FOUND. Every one of these branches except the module count and the clock/qualifier clash is also gated on !m_bStartInitialize. The user gets a message that is vague or names the wrong problem. Other BusScope dialogs and the model are changing at the same time to a set of MSG_* error types, so this file is now the odd one out.

I plan to swap only the error type in each call. The module-count check gets MSG_DESELECT_CHANNELS. The clock/qualifier clash gets MSG_CLOCK_QUAL_SAME, the same type the clock setup validation elsewhere now uses for that condition. The two empty-group branches get MSG_GROUPS_EMPTY, and the two missing-names branches get MSG_NO_USER_DEFINED_NAMES. I am keeping CMN_PLUGIN and the existing buttons, icon and default button here, although other files also switch their plug-in type to IVERIFY. Those files were passing BUSSCOPE or BusScope. I have not confirmed whether the new MSG_* entries resolve correctly under CMN_PLUGIN, so that still needs a look in CmErrorManager. I could also write ad hoc MessageBox text at each site, but that would skip the central manager every other caller relies on, so I am not doing that.

The conditions themselves stay the same. The strict greater-than-2 bound, the string equality on channel names and the !m_bStartInitialize suppression during initialization are all unchanged. Only the message selection moves. The paired branches, the two empty-group ones and the two missing-names ones, should stay consistent with each other.

Other files have to change too. The CmErrorManager.ErrorType enum must define all of these MSG_* members with their text, or this will not compile. The old ER_* members may still have callers, so I should not delete them without checking. A test should drive each branch and assert the error type passed to CmErrorManager.Show: more than two modules selected, identical clock and qualifier names, and both empty-group and missing-names paths. It should also confirm that no message appears while m_bStartInitialize is true.